Several interaction tests in the text-and-touch suite are unusable. The item-panel drag test is stuck in a debugging state: it dumps private fields and ends in an assertion that always fails. The uGUI tap test presses the mouse but never lets go. Some behaviour has no tests at all: a text object with its own font material, a tap on a tagged object, a swipe across a slide control, press and click messages on a uGUI button, and a dragged icon that flies back to its slot. The suite should pass and cover these paths so that regressions in touch handling get caught.

Right now the item-panel test cannot pass. After the first drag step it declares helpers that use reflection to read private fields such as lastTouchPoint, pic, isDrag, frozen and isGoBack from an ItemsPanelElement. It logs what it finds over three frames, moves the picture by hand, and then runs Assert.True(false, log…). That stops the test on purpose. After it come placeholder equality checks against "y" and "x" that only dump state. None of this belongs in the suite. I want the plain sequence back: press on slot 1, wait, check IsDrag, move the mouse onto slot 2, wait, release, and check that the hook and the bucket combine into BUCKET_WATER_HOOK.

The debugging likely traced back to how each slot's picture is built. The test makes the Quad, adds SpriteTextureMap2D, and only then sets the parent. The picture probably keeps its world position, so it does not sit at its slot, and the drag works from the wrong point. I will set the parent first, set localPosition to zero, and add the component last. I will also fold the two 0.1-second waits after the press into one 0.2-second wait.

The uGUI tap test does Input.SetMouse with pressed set to true and then expects tapped to hold the button's id. Elsewhere a tap seems to mean a press followed by a release. The test should release after a short wait and check only after that. It is a test fix, but it matches how the slide control needs to work too. TouchSlideControl starts a slide in onTapAction, which probably fires too late for a swipe. I am moving that start to onTouchAction. A touching flag stops it restarting while the finger stays down, and Update_This clears the flag once isGlobalTouch is false, so the next swipe can start again.

For the new tests I want a cheap way to see that a message arrived. A Lamp helper puts a LightBlink under root with messageToStart set and adds a Light with range 0. If range becomes greater than zero, the message got there. I2 taps a TouchObjectTag tagged "door" and expects the door lamp to light. It sends door-RUN and expects the door's "open" animation to play. It then steps the mouse across the swipe collider one frame at a time, from x 800 down to 400 in steps of 40, releases, and expects the ARROW-RIGHT lamp to light. That swipe is what pins down the slide-control change.

I3 covers uGUI. An ObjectMessager button with PRESSED and CLICKED messages must send both on a tap. Then a SpriteGuiDrag icon under a slot on a canvas gets pointer-down at (100,100) and is moved to (600,400). While dragging it must follow the pointer and sit under the canvas. After pointer-up and half a second, it must call onBackCompleteAction with its own instance id, be back at (100,100), and be under the slot again. These points matter because an icon that goes back to the right place but is left parented to the canvas would still pass a check on position alone.

The own-font case adds an inactive object with ObjectTextMaterial, gives it Resources "materials/font", sets a width of 60, and sets the text "ab ab" with the localized "аб аб". The object is activated only after that, so the setup runs with everything already assigned. The test expects the localized letters "абаб" and exactly two children under "text-data", probably one per word or line at that width. Every test also checks that Engine.Exceptions is empty.